The camera-source code has small redundancies: the camera name passes through an extra intermediate variable, and the preview frame-rate scoring casts values that are probably already integers. I want these tidied so the code reads plainly, with no change in behavior.

In SourceInputFromCameraInfo the label "Front-Facing Camera" or "Back-Facing Camera" goes into a variable called type, which is copied into name and used only once. I'll assign the conditional straight to name and drop type. The SourceInput built from the index string and that name stays the same.

In the preview fps range selection, diffStart and diffEnd each wrap Math.Abs of the range bound minus targetFrameRate times 1000 in an int cast. fpsRange is probably an int array and targetFrameRate probably an int, so Math.Abs already picks the int overload and the cast does nothing. Before I drop it I need to confirm both types. If either is floating point, removing the cast makes diffStart, diffEnd and total doubles. That changes truncation, and comparing or assigning total against closestPreviewFpsRange could then stop compiling or lose precision. The scoring described in the comment, where target 15000 gives [15000, 30000] a score of 15000 and [7000, 15000] a score of 8000, should produce the same numbers. A test could pin down that the same range is chosen for a few targets, and that front and back cameras still get the same names.